When an event delivery to a subscriber fails, the subscriber's process is dropped from the subscriber list. This happens even if that process has already subscribed again with a new channel. The process then silently stops getting events. Only the failing channel should be removed, and a newer subscription from the same process should stay.

Right now, when `methodInfo.Invoke(subscriber, args)` throws, the catch block logs the failure and calls `SubscriptionConcierge<T, U>.RemoveFromSubscriberList(processId, msg)`. The dictionary is keyed only by process id. If the process re-subscribed while the failing call was still in flight, for example after its old channel faulted, that removal deletes the fresh entry too. The client thinks it is subscribed but gets nothing further.

I'll pass the failing `subscriber` through. Under the lock, `RemoveFromSubscriberList` will check whether the stored `current.Subscriber` is a different instance, and if so return without removing anything. I'm adding the parameter as an optional trailing argument that defaults to null. That way, other callers that remove by process id keep their current behaviour, though I should check them. I compare by reference, which is what identifies a channel instance here.

One edge case: when the entry is skipped, no removal gets logged. A test should cover two things. First, a failing old channel must leave a newer entry for the same process in place. Second, a failing current channel must still be removed.